When a profile box's ButtonText is set from code, the text it draws does not follow, because nothing starts its fade-in. The box should fade the new text in and then stop its timer once at rest. The pane's overlay should also show the back image behind every frame of a multi-frame strip, not only the first. The controls' paint code should also stop leaking drawing objects.

Today the ButtonText setter on profileBox only assigns Text. The fade that moves shownText towards the button text runs on timer1, which probably only starts on mouse events. So a programmatic change, such as choosing an item from the menu, leaves shownText stale until the user hovers. I will enable timer1 in the setter so the existing fade logic does the work, and let the timer turn itself off at rest. Assigning shownText directly would be simpler, but it would skip the fade. The tests pin this down: after Ui.Animate the timer is disabled and shownText equals ButtonText. That covers the case where ButtonText is the 31-character truncation with an ellipsis, and the case where ButtonText is the full long name while ActualText is truncated. shownText must follow ButtonText, not ActualText.

For the pane, I give it a three-frame Image3 and a navy BackImage. After checkSubImages and updateAnimation, the centre of the third frame in overlayingImage should be navy. That checks that the back image is laid under each sub-image and not only the first. The pane code still needs a look to confirm how the overlay is composed. Alongside this, the paint paths in profileBox, radioButton and smallButton read resource bitmaps on every paint. They also never dispose ImageAttributes, StringFormat or the SolidBrush. I will cache the bitmaps in static fields and wrap the others in using blocks. That part has no pixel-level test.